Leaving the clothing shop right after opening it, before the first item has settled on the pedestal, breaks the exit path: the time-on-gear analytics step assumes a current item exists and fails when there is none. Separately, delivering a bought item whose type differs from the category on screen files it under the displayed category, and its discount is cleared for the wrong category. Leaving early should simply skip the timing. Every delivered item should be accepted and have its discount cleared under its own type, while the item on display stays current.

The exit handler near the top of the mediator sets isMenuActive to false, looks up the current item with customisationMgr.FindGearItem(currentGearType, currentGear, out gearItem), ignores the returned bool, and reads gearItem.swrveID for TimeOnCurrentGearAnalytics. The comment above it admits the assumption that the current gear is still in the catalogue. When the shop is left before any item has settled, currentGear is probably still empty, since the same handler resets it to string.Empty on the way out. The lookup fails, gearItem is presumably left null, and the field read throws before DestroyPedastalObject and the rest of the teardown run.

The fix is to act on the bool FindGearItem already returns, which the purchase path near line 741 does. If nothing is found, there is no time on gear to report, so I skip the analytics and let the teardown continue as before. Defaulting to some placeholder swrveID would send a misleading event, and checking currentGear for emptiness would miss the case where a non-empty name is no longer in the catalogue. The bool covers both.

The second problem sits in DeliverGear. Its summary says it works on currentGearType and that callers must set that first. It branches on currentGearType to choose between AcceptBoughtTattoo and AcceptBoughtGear, passes currentGearType to AcceptBoughtGear, and clears the discount under currentGearType. The call site near line 984 delivers a refGear, which is probably an item that is not on display, and it has its own gearType in hand. With the current code, that item is accepted and un-discounted under whatever category the screen shows. ClearDiscount also takes a gearType argument but then matches on currentGearType, so passing the right type would not help on its own. I could have callers set currentGearType before delivering and restore it afterwards, but that fights the intent that the shown item stays current, and it is easy to forget on one path. Passing the type explicitly makes the dependency visible.

So DeliverGear gains a CustomisationPlayer.GearType parameter and uses it for the tattoo-or-gear branch, for AcceptBoughtGear, and for ClearDiscount. ClearDiscount matches on its own argument. The summary should say the item is accepted and un-discounted as gearType while the shown item stays current. The padlock toggle on gearPedastal still keys off isGearOwned, as it does now. The XP bonus is still granted only when the player state accepted the item.

Every caller needs the new argument. The path near line 500 delivers the item being viewed, so it passes currentGearType. The purchase-callback path near line 741 passes the gearType it was given. It still uses currentGearType and currentGear for its own FindGearItem, NotifyEventDistributor and the equip animation, and I leave that alone because it concerns the displayed item. The refGear path passes its loop's gearType. I should check whether ClearDiscount has other callers that relied on the old currentGearType matching. Those might now clear differently.

For a test, the shop scenario should open the clothing shop and leave it at once, jumping to settings without waiting any frames and then running a few, before the normal flow of buying a vest, a cap and a tattoo. The run must finish, and the later purchases and the floor payout must still come out as expected. That pins the early-exit path without changing the rest of the scenario. A type mismatch between the delivered item and the displayed category would deserve its own check if the harness can set one up.